When a confirmation dialog's positive button starts work that opens its own overlay, that overlay vanishes at once. For example, confirming a book storage purge in Settings should show a loading dialog saying the purge is under way, but the screen goes blank. Any overlay a dialog or context-menu callback opens should stay visible. This applies to dismiss, negative and positive taps, context-menu selection, and text-input dialogs.

Right now each overlay command in this view model runs the caller's callback first and calls OverlayDismiss afterwards. This happens in the dialog's dismiss, negative and positive taps, the context-menu selection command, and the text-input dialog's positive tap. If the callback opens a new overlay, such as ShowOverlayLoadingDialog from an OnSubmitBookStoragePurge handler, the OverlayDismiss that follows hides it. So the fix is to dismiss first and then invoke the callback, letting anything the callback opens survive. I would rather fix the order in the view model than make every presenter defer its overlay, since the view model owns the overlay lifecycle.

There are two edge cases. The context menu reads OverlayContextMenuItems after dismissing, and OverlayDismiss may clear it. So I'll capture the items into a local before dismissing, mark the selection on that local, and pass the selected item to onSelect. The text-input positive tap passes OverlayTextInputDialogValue after the dismiss, so I still need to check that OverlayDismiss doesn't reset that value. If it does, I'll capture it first the same way. A test should trigger the purge button, execute the positive command, and then assert four things: the overlay is visible, the loading dialog is visible, the regular dialog is not, and the message is "Удаление".